The LR entry print can come out at the wrong scale or position depending on the printer or on preview versus print. The LR print, like the other print jobs, should draw in one fixed unit, hundredths of an inch, on every page.

Today the LR entry print builds a PrintDocument, optionally sets the printer from PurcLr_Print_Ini, and attaches only Print_PrintPage_Lr_Entry_WinPrint_Job_01 before handing it to Print_Or_Preview. The layout code probably assumes hundredths of an inch. Nothing on this path pins the Graphics page unit, so the result depends on how the device context arrives for a given printer or preview. The same gap exists in the plain, delivery slip, sales order and expense prints, which get the same fix.

I'd rather add one shared handler, Page_In_Hundredths, than set the unit inside every job's drawing routine. Handlers run in the order they are attached, so the shared one must be attached before the job handler. It fires for every page, so multi-page LR prints stay consistent. Print_Or_Preview receives the same Doc, so preview is covered too. A test should check that the page unit is set before the job handler draws, on the first page and on later pages.